The Communicator rejects serial port names like /dev/ttyUSB0 because it only accepts names that contain "COM". That blocks RS485 use on Linux hosts. It also opens the bus at manager level, although normal operation should run at the plain user authorization level.

Right now the constructor decides whether a port is RS485 with Port.Contains("COM"). Anything else, including a Linux device path such as /dev/ttyS0, falls through to the else branch, which throws according to the doc comment. Extending the check with Port.StartsWith("/dev/") is the simplest change. It keeps the existing Windows behaviour exactly as it is and needs no platform detection. I'm not trying to validate device names beyond the prefix. The doc comment needs updating to describe the new rule. One edge case: "/dev/" is case-sensitive and must be a prefix, so a relative path won't match.

Separately, the RS485 setup sets services.AuthorizationLevel to ManagerLevel. The error-memory reader is also moving its resets from ProtectedUser to User, so I'm setting the constructor's initial level to User to keep things consistent. Other places that assume ManagerLevel after construction probably need checking. Tests should pin down that "COM3" and "/dev/ttyUSB0" are accepted, that a name matching neither rule still throws, and that the initial authorization level is User.